When devices are added to an area in the device configuration, each new row gets its ID from the current number of rows. After a row is deleted from the middle, the next added device can reuse an ID that another row already has. For example, with rows 0, 1 and 2, deleting 1 and then adding one produces a second device 2. Duplicate device IDs in one area are confusing and likely break anything that looks devices up by ID. Adding a single device, ten devices or five devices should always give each new row an ID that no other row in that area holds.

Today each add handler calls Convert.ToInt32(dSource.Rows.Count) and uses the result as the new ID, written as a string into the first column. That is only correct while the IDs stay a dense 0..n-1 sequence. Removing a row in the middle breaks that, and the next add reuses the count, which is already taken by the last row. The comment above the single-add path even describes this behaviour. The same expression sits in the loops that add ten and five devices, so all three paths have to change together.

I will add one helper that returns the lowest ID no row in the data source holds. It starts at zero and scans the rows, comparing Convert.ToInt32 of r["_ID_DISPOSITIVO"]. Whenever it finds a match it increments and starts the scan again. I prefer reusing the lowest free ID over using max+1. Rows.Count < 0x80 limits a single add, so if IDs probably must stay within that range, filling gaps keeps them small instead of letting them creep upward after many deletes. The loop runs in quadratic time, which is fine for so few rows. Inside the bulk loops the helper is called again on every iteration, and each call sees the row the previous iteration added, so IDs within a batch do not collide. I still need to confirm that "_ID_DISPOSITIVO" is the name of the first column in every data source these handlers receive, and that no row can hold an empty ID value, because Convert.ToInt32 would throw on that.

A test should delete row 1 from rows 0, 1, 2, add one device, and expect ID 1, then add another and expect ID 3. It should run a ten-device add on a list with gaps and check that every ID comes out unique. An empty source should yield 0.